The exam file class in the archive domain pulls in the shared `Zendeza.Domain.Core.Extensions` namespace only for null-or-empty string checks. I want it to stop depending on that namespace, probably so the archive types can be referenced by other projects, such as the new transfer setup tool, without the helper extensions coming along. The validation behaviour and the exception types thrown must stay exactly the same.

Today the class validates its inputs by calling the `IsNullOrEmpty()` extension on strings. The path-building method checks `resourcePath` and then `PathLocal`. The resource method checks `resource.Description`, `PathLocal` and `UsedByResource`. An extension method is static, so calling it on a null reference does not throw. That means `String.IsNullOrEmpty` can replace each call directly and the `using` for the extensions namespace can go. I still need to confirm that the extension really means null or empty and does not also treat whitespace as empty. If it did, this swap would quietly accept whitespace values. I could copy the helper into this project instead, but that duplicates code just to keep a one-line framework call behind a wrapper.

The exceptions stay as they are. An empty `PathLocal` still throws `NotImplementedException` in one method and `ArgumentException` in the other. The trace log still records `resourcePath` before it is validated. Other files in this namespace probably use the same extension, so each of them still needs a look. A test should cover null and empty values for each checked string and confirm that the same exception type is thrown as before. It should also feed a whitespace-only value to show that whatever the extension did with it before is still done now.